The controller class no longer builds against the CAN bus value type. The value-type names there have changed and some were renamed outright: software version is now firmware version, save parameter is now store parameters, and start current measurement has a shorter name. The controller-level leakage value is the leakage border, not the zone's measured leakage current. Each controller should create its values with the right current types, still at zone 0. Callers also need to be able to ask a controller whether it is the physical module that receives module-level writes such as phase masks, leak border, single phase and diagnostic start.

The controller's constructor builds its fixed set of CANBusValue objects from eValueType members with a "vt" prefix, each with 0 as the zone number. The CANBusValue class now defines eValueType as a contiguous enum from 0 with plain names, and DeviceZone relies on that to create one value per member. None of the prefixed names exist any more, so this file stops compiling until every reference is updated.

Most of the mapping is mechanical. HardwareVersion, BootLoaderVersion, Frequency, the three phase-zone masks, Dips, DiagnosticStateMachine, DiagnosticStart and SinglePhaseOnly just lose the prefix. A few need care. The software version becomes FirmwareVersion, save parameter becomes StoreParameters, and start current measurement becomes StartCurrentMeasure. The leakage value is the trap. The enum now has both LeakageCurrent, a per-zone measurement, and LeakageCurrentBorder. The controller's value is the module-level setting, the border, so it has to map to LeakageCurrentBorder. A plain rename would compile but would point at the wrong dictionary object. The zone argument stays 0 everywhere. The Values list stays as it is, with SinglePhaseOnly created but not added.

The second need is knowing which controller actually receives module-level writes. By the device's layout, every fourth controller by list position is the physical module. I will add a read-only Boolean property that looks up this controller's index in the parent's Controller collection and checks that it is a multiple of four. I could store a flag or a module number at construction instead. But the constructor only gets the parent, and the position in the list is what defines the physical module, so computing it keeps that rule in one place and keeps it correct if the list is built in a different order. The downside is a lookup on every call. That is cheap for a handful of controllers.

Edge cases: if the controller is not (or not yet) in the parent's list, IndexOf gives -1, and in VB -1 Mod 4 is -1, so the property is False. That is the sensible answer. Because the parent's collection is read on every call, the property should not be used inside the constructor before the controller has been added. If controllers are ever removed from the middle of the list, the positions shift, so that probably needs a look wherever the list is managed.

Beyond this file, anything else that still uses the old prefixed names, such as the driver, the zone class, forms and tests, has to move to the new names too. Code that sends module-level writes should probably check this property rather than guess which controller to use. I still need to go through the callers to confirm that.

Tests should check that each controller value has the expected ValueTyp and zone 0. In particular, the leakage value should be LeakageCurrentBorder, not LeakageCurrent, and the software version value should be FirmwareVersion. For the new property, controllers at positions 0, 4 and 8 should report True, positions 1 to 3 and 5 should report False, and a controller missing from its parent's list should report False.